In the model tree's item panel, picking a new STL colour, either from the colour dialog or by typing a hex code, discards the item's existing transparency. Models set to be semi-transparent turn opaque again. A colour change should affect only the hue and keep the current alpha.

Right now both colour paths assign the new colour straight to STLColor. After the dialog returns OK, it takes ColorChoice.Color. After a successful hex conversion, it takes ChosenColor. Neither colour carries the alpha the item already had. The dialog colour is almost certainly fully opaque. The hex result probably is too, depending on what HexCodeToColor yields, which I should check. So every colour edit resets transparency, and EventColorChangedFire then pushes that opaque colour out to listeners.

The fix is to build the new value with Color.FromArgb, taking STLColor.A and the RGB of the chosen colour, and to do it in both places. I don't want to change HexCodeToColor or the dialog setup, because the alpha belongs to the current item state and not to the picker. A test should start from a colour with partial alpha, change the colour through each path, and confirm the alpha is unchanged while RGB matches the new choice. It should also confirm that a failed hex conversion still leaves STLColor alone.